ApplyDamage in DamageManager is cluttered with noise. It has a pointless `self` alias and casts HitSound to Array just to read its length. Those make a small, heavily used method harder to read. The method should read plainly, and its behaviour must stay exactly the same.

ApplyDamage returns early when HP is below zero. If HitSound has any entries, it plays a random clip at the object's position. It then subtracts damage and calls Dead when HP is at or below zero. Around this logic sit a local `var self = this` used only to call Dead, and two `((Array)HitSound).Length` casts. HitSound is probably already an array, so `.Length` is directly available and the cast adds nothing. I'm dropping the alias and the casts. The same kind of cleanup of redundant float casts is happening in FPS and LookAtFromPos.

The boundaries must not move. The guard stays `HP < 0`, so a hit that leaves HP at exactly 0 still runs, and the death check stays `HP <= 0`. Random.Range with an int upper bound of Length stays exclusive, so the index stays in range. A test should pin down that three hits of 40 on 100 HP trigger Dead once and that later hits do nothing. It should also check that an empty HitSound plays no clip.